The scene tests cover much of the underground and water levels, but several behaviours still go unchecked. On the start-panel level, nothing confirms that the fence on gate g1 swings open, with its sounds, when Repin first walks through. Nothing confirms that the light block's layers can be looked up by its tile's name. The water level's flood gate is not exercised at all, and neither is the underground lift. These behaviours want tests that pin down their visible results: positions, logged sounds and Repin's state. That way a regression in any of them shows up in the suite.

The existing start-panel test loads "a1_underground_cursor_upgrade" and presses the panel. It checks the lamp timers, walks Repin to t1, then steers the cursor onto and off the light block to check the wall's alpha. It passes through gate g1 on the way but asserts nothing about it. The host scenes now place a fence tagged "fence" on g1 and a BlockData with "block:layer0", so this test is the natural place to check both. I rename it so the name says the fence swings open. After Repin reaches t1, I assert that "Sound: play fence_unlock" and "Sound: play gate" each appear exactly once. Using Assert.Single matters here, because the scene comment says the fence swings open as he first walks through. A second trigger would be a bug, and a plain Logged check would miss it. I also check that block.block_data.layerFromId("block") returns exactly { "layer0" }, which proves the lookup is keyed by the tile's name.

For the flood gate I write a separate test on "a1_coast_second". The scene builds a FloodGate named "floodGate" at (10,0) with a hatch whose open height is 1. I record the hatch's y before anything runs. Then I wait for the log line "Open gate floodGate" and step one frame. At that point Repin should be on t1, the level tile "floodGate" should report gate_open, and his clip should be RepinInvestOneHandAlt.

The hatch rises after a delay with sounds, so I wait for "watergate_end" and confirm "watergate" was also played. Running two more seconds checks that it stays up at exactly its start y plus 1, to three decimals. Asserting that "Open gate floodGate" is logged once guards against the switch re-firing while Repin stands on it.

The lift test uses the new "a1_underground_elevator" scene and runs 60 frames first so the lift is driven. Repin starts parented to the lift's transform, and "elevator running loop" is playing. I hold UpArrow until he is unparented, then release it. The lift's current tile should then be (1,2) with y 0.3, Repin should be on (1,2), and "elevator_going_down_short" should be logged.

Next I wait for "elevator_metal_swoop", check "elevator_down_start", and check that Repin is on (1,3) while the lift shakes. Finally I wait for t1 and give it three seconds so the fall and the tilt can finish. Then I assert "elevator_going_down", a y of 0.3 − 5, and a z rotation of 340°. I compare the angle with one decimal of tolerance, because eulerAngles normalises into 0..360 and floats drift slightly.

Every test ends with NoException(p), so any thrown error in the scripted code fails the test even when the states look right. Waiting on log lines rather than fixed frame counts keeps the tests from depending on exact timings, except where the two- and three-second settles let animations finish. The summary comments in the host scenes file should mention the flood gate, the lift, the fence and BlockData, so the scene list and the tests agree.